In this test, the LocalApplicationData folder lookup is written out twice, once for each saved file. That makes the test harder to read and easy to let drift apart. The test should get the root folder once and build both expected paths from that one value.

The test saves `imagem` twice. The first call is `SaveImage("foto.jpg", pasta)`. The second is `SaveImage(pasta + ".jpg", " ")`. For each call it rebuilds the expected location with `Path.Combine(Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData), ...)`. The root part is the same both times, and only the tail changes. I'll read the root once into a local `raiz`. Then `caminho` comes from `raiz` and `pasta` for the folder case, and from `raiz` and `pasta + ".jpg"` for the whitespace-folder case. A shared static field is another option, but the root is only used in this one test, so a local is enough.

This is a readability change only. The assertions, the `Directory.Delete(caminho, true)` and `File.Delete(caminho)` cleanups, and the order of the calls all stay the same. The test should still check that a blank folder argument puts the file directly under LocalApplicationData. Related test helpers are getting the same treatment for a repeated app build folder path, so it makes sense to tidy both in the same pass.